When a parent component two-way binds the page's `Commands` or `PageTitle`, the page and parent keep re-rendering each other. That wastes renders and can hang the UI. Binding should settle after a few renders, with the parent holding the page's title and commands.

The `Commands` setter stores the value and calls `CommandsChanged.InvokeAsync` on every assignment. The `PageTitle` setter does the same with `PageTitleChanged`. With two-way binding, the callback updates the parent's field, and invoking the callback re-renders the parent. That render passes the same list or string back as a parameter, so the setter runs again and fires again. The cycle never converges on its own. I will guard both setters so they store and notify only when the incoming value differs from the current one. For `Commands` that is a reference comparison, so passing back the same list stops the loop. A genuinely new list still notifies, and so does an in-place mutation followed by reassignment to a new list. For the title it is ordinary string equality. The callback still goes unawaited, as it does now.

A test should use a parent that binds both parameters, caps itself with `ShouldRender` so a regression cannot spin forever, and checks two things. First, the parent ends up with the page's title and its single command. Second, the render count stays small.